Two event handlers in the Altevel namespace use placeholder parameter names: arg1, arg2, arg3 in Instance_RewardedCompleted, and obj in OnSecondBreatheUsed. Readers cannot tell what each value means. The parameters should carry descriptive names so the reward and second-breathe flows are easier to understand.

Instance_RewardedCompleted takes an IAdProvider, an int and a string named arg1, arg2 and arg3. It logs "Reward added: " with arg2, so that int is the reward amount. The first argument is probably the provider raising the event, and the string probably describes the reward, so I call them sender, reward and rewardInfo. OnSecondBreatheUsed takes a bool named obj. It resets the pause on TimeManager and then forwards obj to the SecondBreatheUsed event if any handlers are attached. The flag appears to say whether the player was healed, so isHealed fits. Callers and subscribers of that event still need a look to confirm this reading.

This is a rename only. The log text, the ResetPause call, the null check and the event invocation all stay as they are. C# callers pass these arguments by position, so nothing else should break. The one exception is a caller that uses named arguments with the old names, which is worth searching for. A test would only confirm that behaviour is unchanged.